The download code uses local variable names that hide what they hold. A response stream is called `mytempFileStorage`, the index of the last '/' is `bsIdx`, and the same pattern turns up elsewhere as `xi`, `partialFile` and `valVal`. Readers are misled, especially into thinking the response stream is the temp file. Rename these locals so they say what they hold, with behaviour unchanged.

In the chunked read loop, the stream returned by `resp.GetResponseStream()` is named `mytempFileStorage`. Yet the temp file being written is actually `_stream`. That name invites someone to flush or dispose the wrong object. Calling it `responseStream` makes the loop read plainly: read from the response, write to `_stream`. In the destination setup, `bsIdx` hints at a backslash, but the code searches for '/' with `LastIndexOf`. `slashIndex` fixes that, and the existing comment about needing a '/' so `Substring` doesn't get -1 still applies as-is.

This is purely a rename, so every use of each variable must change together. The `using` scope and the `Read` call must both pick up the new name. The same wording is used in the sibling files, where `xi` becomes `slashIndex`, `partialFile` becomes `lastChunkFile`, and `valVal` becomes `signalled`. Nothing about control flow, the 1024-byte buffer, or the event reset/signal changes. No new test is needed. The existing download and resume tests should pass unchanged, and a build confirms no stale references remain.